Removing a gas mixture from a device shows no feedback when the removal fails. The confirmation and the removal run in a background task whose result nobody waits for, so any failure disappears silently. The user should get a message saying the removal failed.

Right now the removal handler starts a Task.Run that shows the Yes/No confirmation. If the user answers Yes, it awaits COMPOSER.RemoveBlend(gas.ID) on the device's Gas cast to Cyvira.Core.Commands.Gas. The task is fire-and-forget, so the handler returns at once. An exception from the cast or from RemoveBlend ends up on a task that nothing observes, and the user never learns the mixture is still on the device.

Awaiting the task from the handler would change the intended return-at-once behaviour. Instead I catch inside the async lambda and report through manager.MessageManager.ShowOK, using ExceptionUtil.CombinedMessage(ex, "Failed to remove mixture.") with the title "Message". The add-mixture path around AddComposerBlend gets the same handling, and so do the import dialogs, so the pattern stays consistent. The try wraps the confirmation as well, so a failure in ShowYesNo is also reported. A test should check that a throwing RemoveBlend shows one such message, and that answering No never calls RemoveBlend.